The exercise routines in this part of the application host no longer fit the code around them. The polish exercise and the RAR project exercise call a bare `Wait` helper that neither method defines for itself. The RAR exercise also still compares paths and types its queued jobs with names the rest of the project has moved away from, as other exercises are already being updated to use `PathOrder.Equal`. These exercises should build and run against the current path-comparison and job APIs. Each should keep its existing waiting and timeout behaviour, so the end-to-end checks stay trustworthy.

Today both exercise methods lean on an unqualified `Wait(Func<bool>)`. One is the routine that computes `ListPoint()` from `ui.ControlPoint("files.list." + panel.Id)`. The other is the RAR project exercise that ends by closing `first`. Inside the RAR exercise, favourites are matched with `PathCase.Equals(f.Target, rar)` in two places. The jobs returned by `Jobs.EnqueueRename` and `Jobs.EnqueueHistory` are held as `CommandJob`. Other exercises are moving their path matching to `PathOrder.Equal`, replacing `FileBrowserService.PathEquals`. `Jobs` is a `FileJobs`, so the job type is probably now `FileJobs.Job`. The old names here are likely the only thing still pinning this file to the previous API.

For `Wait`, I could add one shared helper on the class, but the two callers do not want the same thing. The polish routine should fail with a clear message of its own, so it routes through `WaitTimedAsync(condition, "Polish condition timed out.")`. The RAR exercise already has a dedicated `WaitForRarProjectAsync`, which probably carries its own timeout suited to archive work. A static local function named `Wait` at the end of each method keeps every call site untouched and makes each method say which wait it means. This is the same pattern the sibling exercises use with their local `Expect`, `Check` and `WaitUntilAsync` helpers. Both local functions can be static because they capture nothing.

The path and job changes are mechanical. I swap both favourite lookups to `PathOrder.Equal` so the `Wait` condition and the later `.Single(...)` use the same comparison. If they differed, `Single` could throw after the wait had already succeeded. The `rename` and `undo` locals become `FileJobs.Job`. I still need to confirm that this type exposes `Id` and `Succeeded`, because `Id` is read inside the completion waits and `Succeeded` right after them. The lookups into `Jobs.Completed` by `Id` should otherwise stay as they are. The nearby comment still says the target is compared with `PathCase`; I should check that it does not mislead once the call changes.

To verify, the RAR exercise should still pass each of its checks. The favourite must appear as a Location under the nested group. Navigating to it must open the RAR in tiles. The rename must move the panel to the renamed file, and Undo must restore the RAR. The polish routine should time out with its own message rather than a generic one. A forced failing condition is the quickest way to confirm which message comes out.